The config import code is hard to read because its local names don't match what they hold. The file-picker used to choose a .cfg file to load is an open dialog, but its variable is named as if it were a save dialog. The string holding each server item ID taken from a "TagName = " line, which is also the parameter of the helper that builds a new item from an ID, has a name that says nothing. I'd like these named for what they are so the import path reads correctly. Behaviour must stay exactly the same.

Import creates an OpenFileDialog but stores it in a variable called SaveFileDialog1. It sets the initial directory from Vtools.GetPath(), the default extension to "cfg" and the filter to config files, and returns false unless the user picks OK. It then reads the chosen file line by line. For each matching line it strips the 10-character "TagName = " prefix into a local called dex and passes that to NewItem. NewItem takes a parameter also called dex. It derives a short name from the text after the first dot, trims the .A_NAME/.I_NAME/.B_NAME suffixes, picks units from prefixes and suffixes, and stores the full ID as the item's source reference in the DataItem.

Nothing here is broken. The names are the problem. SaveFileDialog1 suggests the wrong kind of dialog to anyone skimming the code, and dex is unclear, since the value is really a tag or server item ID. I'll rename the dialog to OpenFileDialog1 and dex to tag, in both the Import loop and the NewItem parameter. I'm keeping the existing "1"-suffixed dialog style rather than restructuring, because the aim is clarity with no change in behaviour. Pulling the dialog into a using block or closing the reader differently would be a separate change.

NewItem is public, and its comment says the Setup tab's browser calls it too. Renaming a C# parameter doesn't break positional callers, but any caller using a named argument like dex: would stop compiling, so I need to search for that. The comments that talk about the ID and the "TagName = " prefix still fit after the rename. The same cleanup of unclear local names is going into other files alongside this one, such as the tune-offset list passed to ModeApply and the move-up/move-down locals, and none of those change logic either.

For tests, one check should import a small .cfg file and confirm the items' names, source references and units are the same as before: for example, an ID starting with N after the dot gets "rpm", and one ending in PCT gets "%". Calling NewItem directly with an ID that has no dot should still keep the whole ID as the name.